Objects being added or removed in the configuration tree are tagged with a different state name almost everywhere. An unsaved IP device template starts in one state but CancelChanges checks for another, so cancelling it may never take the never-saved path. There should be one "being added" state and one "being removed" state used consistently.

IpDeviceTemplateConfigurableObject passes ConfigurableObjectState.Creation to the base constructor. Its CancelChanges override, however, only takes the "never saved, so mark it created and deleted" branch when CurrentState is NewlyCreated. Unless those two names share a value, a fresh template is probably handled as an ordinary saved object when it is cancelled. The same problem shows up elsewhere. Other classes use New, Creating, AddingObject, NewObject and ForAdding for an object being added, and Deleted, Removed, MarkedToRemoval and ForRemoving for one pending removal.

I could fix just this one mismatch, or make NewlyCreated an alias of Creation, but that would leave the pile of synonyms that caused the mix-up. Instead I am settling on Adding and Removing and moving every check and assignment to them. That includes the notifier template, the archive classes, permissions, discovered devices, cameras and the last-admin count. The enum definition itself still needs a look so the old members can be collapsed. A test should construct the template, call CancelChanges, and confirm it goes down the never-saved path.